Several analysis model classes carry their own hand-written copy and comparison code: the Ct and melt analysis settings with their per-assay settings and collections, the column setting, and the melt and HRM results. Each class lists its fields by hand, so a new property can easily be left out of the copy or the comparison without anyone noticing, and the rules differ from class to class. We want this per-class code gone from these models, leaving them as plain serializable data, while serialization keeps working unchanged.

Today CtAnalysisSetting, CtAssayAnalysisSetting and CtAssayAnalysisSettingCollection each implement ICesModel<T> with a DeepClone and an AreEqual that name every field by hand. The melt settings follow the same pattern. ColumnSetting does too, copying its _columns list and _columnNames dictionary. MeltResult, MeltAssayResult, MeltWcResult and the three HRM result classes each have a DeepClone. All of these classes also have ISerializable constructors and GetObjectData, so their state is already described once for serialization and a second time for cloning and equality.

The duplication is the weak point. Nothing ties these methods to the property list, so a new field drops out of them silently. The existing code already shows the drift: MemberwiseClone is the whole DeepClone for the per-assay settings, the Ct setting copies UsedStages while the Melt setting treats a null AssaySettings specially, and MeltWcResult clones its Peaks array only shallowly, so any reference-type MeltPeak entries would still be shared. Rather than patch each method, I am removing the ICesModel implementation and the DeepClone/AreEqual members from these classes so they are just data plus serialization.

I am not keeping a generic base method or a reflection-based helper inside the models. That would put a new mechanism in place of the one I am removing, and the serialization code already covers the state. Each class keeps its schema constant, its serialization constructor and its collection base ModelList<T>. CtAnalysisSetting keeps AssaySettings with a private setter. The cloning code was inside the class, so it never needed to work around that setter. With the methods gone, the System.Linq import is no longer needed in the Ct, melt-setting, melt-result and HRM-result files, and I drop it there. ColumnSetting still calls ToArray in SetNames, so whatever imports it has stay.

The main follow-up is the callers. Anything that called DeepClone or AreEqual on these types, or that treated them as ICesModel<T>, has to be found and changed. That probably includes code that snapshots a setting before editing and compares it afterwards to detect changes. I still need to check whether ICesModel itself has other implementers and should stay. The constraint on ModelList<T> also needs a look, in case it expects its items to implement the interface.

For tests, the build must pass with no remaining references to the removed members. Round-trip serialization of each affected class should still restore every property. That covers UsedStages, UsedStep, AssaySettings, a null melt AssaySettings, ColumnSetting's names per category, and the HRM and melt arrays, including null arrays. Wherever a caller relied on change detection through AreEqual, a test should confirm that editing a setting is still noticed and that an untouched setting is not reported as changed.